The X509 certificate class reports key usage with names that the certificate-usage enum does not define, so that code cannot build against it. Its mapping of "C0" and "08" to signature versus encryption is also reversed. Both names must resolve to the same usage values, and the mapping must be corrected.

Today the enum defines only UsageUnknown, UsageSignature, UsageEncription and UsageSignatureAndEncription (the last equal to 3). The X509 key-usage switch returns ECertUsageTypes.Encipherment, DigitalSignature, All and probably None in its default branch. None of those members exist, so the reference is broken. I don't want to rename the existing members, because other callers probably use the Usage* names. Rewriting the X509 code to use Usage* would lose the short names that class reads naturally with. Adding aliases that equal the existing members keeps one set of underlying values, so both spellings compare equal and the enum never grows a second, diverging meaning. The only cost is that ToString on an aliased value may print either name, and nothing should rely on that.

In the same switch, "C0" and "08" are mapped the wrong way round. "C0" should yield the signature usage and "08" the encipherment usage, while "C8" still yields All. A test should assert that each alias equals its Usage* counterpart, and that the three key-usage strings map to the expected values.